The custom-drawn card (Tarjeta), progress bar (Barra) and header (Cabecera) controls do not display reliably in some environments: their surfaces can show up wrong instead of the expected drawing. All three should paint directly and consistently wherever the window is shown, while still looking the same as they do today.

Each of the three controls sets UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer in its constructor and draws everything in OnPaint. My working theory is that the off-screen buffer is the problem, probably because of how the host window or environment composites the controls. So I will drop OptimizedDoubleBuffer and keep UserPaint and AllPaintingInWmPaint, so each control paints straight to the screen in WM_PAINT. I am changing the style flags rather than turning DoubleBuffered on or off on the parent form, because the flags are where the behaviour is set today. Keeping all three constructors identical matters too, so that no control ends up as a different case.

The risk is flicker. Barra is the most exposed, since its timer ticks every 30 ms and probably invalidates each time. AllPaintingInWmPaint still skips the separate background erase, which should keep flicker down, but I need to watch the animated bar closely. Cursor setup and the constructor arguments stay as they are. To check the change, I would compare each control on screen before and after, looking for correct rendering and for visible flicker while Barra animates or the window is resized.